The main game class is hard to navigate because its region labels and one field name do not describe what they contain. The name-entry fields for the highscore sit under "Input 2", and the frame-rate counter is labelled "F2 Input" in two places. In the playing state, the block that updates the player and shots is labelled "HUD", the death-and-restart logic is labelled "LowHealthMusic", and the turret distance reset is labelled "Log". The About screen instance is called `aboot`. Please rename these so each label and the field say what they actually hold. Behaviour must not change.

Right now several `#region` labels in the game class don't match their contents. The region holding `HighscoreBackground`, `TypeInName` and `text` is called "Input 2", but it is the state for typing a name into the highscore list. The fields `_total_frames` and `_elapsed_time`, and the Update block that accumulates `gameTime.ElapsedGameTime.TotalMilliseconds` and checks for 1000 ms, are both labelled "F2 Input", though they make up an FPS counter. In the playing case, the region that starts with `Bertil.Update(gameTime)` and loops over `ShootingAlien` and `Retarded` is called "HUD". The region that begins with `if (Bertil.Health <= 0)` is called "LowHealthMusic", and the one that sets `BertilsTurret.distance = 10000` when `TurretExist` is true is called "Log". The `About` field is spelled `aboot`, and it is hard to see why.

The labels are the problem, not the logic. I'm renaming the regions to "Name entry", "FPS counter" (both places), "Player, shots and hits", "Death and start over" and "Turret target reset". Each name should describe what the block does, not some earlier purpose. I'm naming the player region after its first calls, and I'll read the rest of that block before settling on the name. I'm not splitting or moving blocks into methods, even though the Update method is clearly long enough to tempt it. That would be a behavioural refactor, and this pass is meant to stay purely cosmetic.

The `aboot` to `about` rename touches the declaration, the construction in initialisation alongside `Main`, `pause` and `gameover`, the `LoadContent(Content)` call, `Update` in the About state, and `Draw` in the About draw case. Because the field is private, nothing outside this class can reference it. I'll still search the class for any leftover `aboot` so the build doesn't break, and check that `about` doesn't clash with another member or local. Region directives have no effect on compilation, so renaming them can't change behaviour.

The same cleanup also covers other files. A `Draw` parameter that shadowed the name `KillMessageColor` becomes `fadeOutColor`. A loop spacing variable `a` becomes `space`. `CheckGamepad2` becomes `CheckGamepadHeld`, which needs every call site updated along with the definition. No test can pin down region names. The useful checks are that the project compiles and that the About screen still loads, scrolls and draws. The FPS counter, death handling and turret reset should behave as before, since none of their statements change.